The updater swaps a downloaded file into place once it has been written to the temp file, without checking the content against the manifest. A truncated or altered download can therefore overwrite a good local file. Every file's MD5 should be checked against the manifest before it replaces anything. On a mismatch the download should fail and leave the existing file and folder untouched.

DownloadFileAsync streams the body into a temp file and closes it. It then goes straight to the rename-with-backup step, so whatever bytes arrived become the live file. The manifest already carries an MD5 per PatchFile, and nothing compares against it. The check belongs at the point where the tmp file is flushed and closed but before the backup or rename is touched. I compare ComputeMd5(tmp) with file.Md5 case-insensitively, because the hex case in the manifest may vary. On mismatch I delete the tmp and throw InvalidDataException naming the path. Doing the check before the rename means the rollback logic never runs and no temp file is left behind. Checking after the swap would need a restore.

Existing tests build PatchFile without Md5, so they now need the expected hash. A test should pin down that a hash mismatch throws InvalidDataException and leaves the root holding only the original file, with content "old".